Inventory updates that name one item but point at a slot holding a different item still go through, provided the slot's count is large enough. A split naming stone from a slot of wood should be refused and a resync asked for. Otherwise the server and client inventories drift apart.

Today, in both the earlier validation path and the two-slot path, the only check on the source slot, beyond a null check in the two-slot path, is that its count is at least inventoryUpdate.count. Nothing compares slot.itemAsset with the asset the update names, which is tmp. As a result, an update claiming to split stone from index 1 succeeds if index 1 holds enough wood. I'll require slot.itemAsset == tmp alongside the count check in both places. That fits the comment already there, which says the destination may be empty or hold the same asset, so the source rule should be as strict. Equality on the asset seems enough. It likely also rejects a null asset on an empty slot, but that should be checked.

The related equipment check elsewhere has its comparison inverted. It rejects when the slot count is greater than the request, but it should reject when it is less, so that goes too. Tests should pin down two cases. Splitting two helmets off the one equipped must trigger RequestInventorySync. A stone split from the wood slot must leave slot 1 at 6 and slot 8 empty.